On the attendance page, every time the page is activated another listener for the busy state gets attached and is never detached. After switching back to the page a few times, one busy change in kiosk mode focuses the scan field several times over. Focus should return to the scan field exactly once when work finishes, however often the page is reopened.

Right now OnActivatedAsync awaits _vm.LoadAsync() and then subscribes an anonymous lambda to _vm.PropertyChanged. That lambda calls ScanEntry.Focus() when IsBusy turns false in kiosk mode. The lambda is created fresh on each activation and is never removed, so handlers pile up on the same view model, which lives as long as the page. The repeated Focus calls come from that pile-up.

I could keep a named handler and unsubscribe it in OnClosingAsync, but whether activation and closing always come in pairs would still need a look. It is simpler to subscribe once in the constructor, right after BindingContext is set, since _vm never changes for the page's lifetime. The condition stays as it is, and OnActivatedAsync still focuses ScanEntry once after loading. A test should activate the page several times, toggle IsBusy, and check that focus is requested only once per transition to false.